The domain services no longer match the current domain model. Entity identifiers are no longer exposed in their specific form, and the employment status and payment period values have changed. Mapping and filtering code must build and behave correctly again. Callers should see only full time, part time or an unspecified status, and annually paid employees should still be excluded.

Today the mapper copies Reference straight from domainEntity.UID, as if UID were already an employee identifier. FilterEmploymentType passes Contractor and Employee through and turns every other value into None. Those members no longer fit the model. UID now seems to come through as a general identifier, and the employment categories callers care about are full time and part time, with NotSpecified as the fallback. I will cast UID to EmployeeIdentifier before reading Reference. The specification classes currently use TypedUID() or the bare UID, and I will change them to explicit casts as well, so the whole codebase reads identifiers one way. If an entity ever carries a different identifier type, the cast will throw rather than quietly map a wrong reference.

The filter should pass FullTime and PartTime through unchanged and map everything else to NotSpecified. The doc comment needs rewriting to match. I understand the employee service seeds the scheme's employment type from those two values, but I still need to check that. In the specifications, the annual exclusion needs to use EmployeePaymentPeriod.Annually. Tests should pin down three things: the filter's output for each enum member, Reference copied through the cast, and annually paid employees still excluded.